The object type classes (data change tracking, cube, data type, destination, view and others) no longer compile, because the way the app's shared image resources are reached has changed. Each object type needs to show exactly the same add, bulk-add, design and status icons as before. That way the ribbon buttons and tree nodes keep their current look, and the app builds again.

Each object type class overrides properties such as AddNewObjectLargeImage, AddNewObjectImage, DesignObjectImage, ObjectTypeImage and BulkAddObjectsLargeImage. It reads them as Resources.some_image_name. The resource class has probably been placed inside a namespace also called Resources, under Brivitro.App. If so, from inside Brivitro.App.ObjectTypesSupport.ObjectTypes the bare name Resources now resolves to that namespace rather than the class, and every image reference breaks. I could add a using alias or a using static at the top of each file. But qualifying each reference as Resources.Resources is explicit and works because the bare name Resources now resolves to that namespace. The image member names themselves stay the same, so no icon mapping changes.

The same edit has to be made in every object type file, including the cube, data type, destination and view types and their deleted, new, updated and user status images. In the view type file I can also drop the using for Brivitro.App.Forms.BulkAddTableLikeObjects, which the compiler probably flags as unneeded. Any other file that still refers to the bare name needs a look too. A test should check that every image property on each object type returns a non-null image.